The electromagnetic factor controller's Add, Delete, Query and Change endpoints are placeholders that return null. Clients calling them get no usable response, so factor records cannot be created, removed, listed or edited through the API. Each endpoint should do its operation and answer in the same JSON envelope the other device controllers use: the caller's request id, code 0 on success or 1 on failure, and an error message. Query should return the factor records for one device. The caller names that device by its Ip, passed in the query string as Ip.

Right now every action in this controller returns null, so the routes exist but do no work. The sibling controllers for EM devices, video devices, face devices and the LPR white list are getting the same treatment. Each one creates its model, calls an operation that returns a bool and gives back an error string through an out parameter, and then wraps the result in ResponsesData. I'll follow that shape here with EMFactorModel. Add, Delete and Change echo RequestObj.RequestId. Code is 0 when the call succeeds and 1 when it doesn't. Message carries ErrMessage. For Change I call the model method named EMDeviceChange, which is the name it has on EMFactorModel. That name is unclear for a factor operation, and its body still needs a look to be sure it updates factor records.

Query is the one that differs. The other Query actions list everything and bind no body. Factors, though, belong to a specific device, so the model's EMFactorQuery needs an Ip. I'll keep the action parameterless to match the other controllers and read Ip from Request.GetQueryNameValuePairs. This is why I need System.Linq and System.Net.Http, plus the Models and System.Collections.Generic usings. Query has no request object, so it reports RequestId 0 and puts the list in Data. The key match is exact on "Ip". If the parameter is missing, FirstOrDefault gives a default pair whose Value is null, and that null is passed to the model. How EMFactorQuery handles a null or unknown Ip still needs checking.

A test should cover each endpoint returning the envelope with the request id echoed, and code 0 or 1 following the model's result. For Query it should check that the Ip from the query string reaches the model and that the returned list appears in Data. A request with no Ip should give a defined response rather than an exception.